When boosts are collected in quick succession, the car's boost trail fades out early, about three seconds after the first boost instead of the latest one. The bounce squash also behaves oddly. Each boost should keep the trail visible for its full time, and the bounce scale should ease smoothly.

Each time a boost point is applied, the code sets the point particle material and schedules FadeBoostTrail with Invoke after 3.0 seconds. It never clears earlier schedules, so a second boost within that window leaves the first pending call in place. The trail then fades three seconds after the first boost, and every extra call fades it again. Calling CancelInvoke("FadeBoostTrail") right before the new Invoke means only the latest boost sets the deadline. I'm not adding a manual timer field, because Unity's invoke cancellation already does this. I'll check whether other places in the file schedule or cancel the fade, and whether FadeBoostTrail is safe to run when a trail is already faded.

In the bounce roll code, the current scale is read from mBounceRollTransform, but the lerped result is probably written to mVisTransform. Easing from a different transform's scale never converges properly. Reading from mVisTransform.localScale.y keeps current and target on the same object. A test should cover two boosts 2 s apart, with the trail still visible at 4 s and faded by about 5 s, and the bounce scale approaching the desired value over time.